The prefab builder knows no prefabs yet. Asking for the settings panel, the effect sprite or any of the six rabbit roles throws "no prefab". The menu scene instantiates these at runtime, so opening settings and showing roles must produce real objects.

Today the prefab lookup in Scenes is a switch with only a default branch, so every name throws an ArgumentException. The new menu scene and its tests need UISetting, an "Effect" sprite object and Role_1 through Role_6 to exist. The tests expect tapping Btn_Setting to bring up a UISetting object, and opening it twice to leave two of them. UISetting is built in the same partial class as Level_01, so this switch only routes that name to BuildUISetting. Effect is small enough to build inline: a GameObject with a SpriteRenderer using the "effect" sprite.

The six roles differ only by name, so they share one case group. That case calls a single BuildRole helper, which adds a Spine SkeletonAnimation and then PlayAnimRabbit. I keep that order in case PlayAnimRabbit looks up the skeleton. Writing six near-identical cases is the other option, but it invites drift between them. Any other name still throws, so a typo surfaces at once. Tests should check that each listed name builds and that an unknown name still throws.